The GeoCarbIn form's data grid styles several of its columns by name, and a few of those names do not match the columns the grid actually has: the efL, efD_G, eFSR, fC and efC columns are referred to with different capitalisation or lettering. Depending on how the lookup treats case, this either leaves those columns unformatted (no two-decimal display, no blue text for efD_G) or fails when the grid is set up. The grid should show all of these columns with the intended formatting.

The setup routine in GeoCarbIn sets DefaultCellStyle.Format to "N2" on many columns by name, and makes some of them blue. Most names match the grid's columns, but a handful do not. "efl" should be "efL", "efd_G" should be "efD_G", "efSR" should be "eFSR", and "FC" and "eFC" should be "fC" and "efC". If the name lookup finds no column it returns Nothing, and calling DefaultCellStyle on that would throw. Otherwise the wrong column, or none, gets the style. I'm not going to rely on the collection treating case loosely. Spelling the names exactly as the columns are defined is the clear and robust fix.

I could loop over all columns and format every numeric one, but that would undo the deliberate choice of which columns get the blue colour. So I'm keeping the explicit per-column calls and only correcting the names. The naming is not consistent: fR pairs with eFR and fSR with eFSR, while fA_G pairs with efA_G and fC with efC. Because of that I can't derive the error-column names from a rule. I still need to check each corrected name against wherever the columns are created, probably the data table or data source that feeds DataGridView1, and confirm the spelling there.

The unchanged names, such as fR, eFR, fd_G and RT, also deserve a quick check against that same definition while I'm at it. A test should load the form with its data and assert that each named column exists and has the "N2" format. It should also check that efD_G has a blue ForeColor, and that setting up the grid raises no exception.